The registry scan and the environment install code are hard to read because of poor local variable names. One loop variable is misspelled. A local holding a program's display name is named as if it were a registry key and carries a member-style prefix. Two locals holding the same data folder have numbered names that say nothing about their contents. I'd like these locals to have clear, correctly spelled names that describe what they hold, matching the naming cleanup elsewhere in the project. Behaviour must stay exactly the same.

The two registry-scanning loops walk the subkey names of `localKey`, open each subkey, and read its "DisplayName" value, using an empty string when the value is missing. They keep a key when `pattern`, `partner` or `learning` matches and neither `rentalin` nor `env` matches. The first loop builds `TeklaData` with `parent`, and the second passes null. The environment code later takes the parent of the parent of the first environment's `FolderInstall`. There it looks for an existing subdirectory whose name matches `directory.Name` case-insensitively, and otherwise builds a new path.

The problem is purely one of naming. `innerKeyNae` is a typo for "name". `m_DisplayRegistryKey` has an `m_` prefix that reads like a field, although it is a local. It also claims to be a registry key, when it holds the display name string read from the key. `FolderInstall2` and `FolderInstall3` are numbered copies of `FolderInstall`, a property name on the environment data. They suggest an install folder, but each holds the folder that contains the environments folder. The comment's example shows this: for C:\TS\2020\Environments\default it gives C:\TS\2020. Readers have to reverse-engineer all of this each time they touch the code.

I'll rename them to `innerKeyName`, `displayName` and `dataFolder`. These are local renames only, with no new types or helpers. I thought about pulling the duplicated folder lookup into a shared method, since both blocks compute the same folder and do the same case-insensitive search. The duplicated registry loops invite the same treatment. But that would change structure and mix a refactor into a rename. The goal here is readability with identical behaviour, so I'll keep to renames and leave any consolidation for separate work.

Using `dataFolder` in both environment blocks needs a scope check, because C# rejects a local whose name clashes with a local in an enclosing scope. Both blocks already declare `installedDir` and `envData` with the same names, so they are probably sibling scopes rather than nested ones. Reusing `dataFolder` should compile for the same reason. If the compiler objects anyway, that would show the nesting is different from what I think. The lambdas in `Find` capture only `directory` and the loop item, so the renames don't touch them. The conditions, `ToLower()` comparisons, `Path.Combine` calls and the `Enviroments.First()` call all stay as they are. That includes the throw on an empty collection that the comment warns about. I'm also keeping the existing spelling of `Enviroments`. That is a member name, and renaming it would reach beyond these locals.

Nothing outside this method depends on these names, because they are all locals. No callers need updating. The matching cleanup in the entry-point code renames its own locals, such as the log writer, the argument parser and the language and silent-install values. It doesn't interact with these methods. I should still rebuild the whole solution to confirm nothing else breaks, and search for any leftover use of the old spellings. A leftover could only be a compile error, not a silent change.

Since behaviour is meant to be unchanged, a test should pin down the observable results rather than the names. Given registry subkeys whose display names match or don't match the include and exclude patterns, including a subkey with no "DisplayName" value, the same set of `TeklaData` entries should come out as before. For environment installation, an existing target directory whose casing differs from `directory.Name` should still be reused with its casing kept. A missing directory should still produce a new path under the same data folder.